The game manager script for the sniper game reaches its own components and Unity's object helpers in an inconsistent way. Some calls are qualified with `base.` or `Object.`, and others in the same file are not: `Instantiate` and `Destroy` already appear bare. The extra qualifiers add noise, make the file harder to scan, and suggest a difference in behaviour that does not exist. The enemy spawner has the same clutter. I want both scripts written in one plain, consistent style, with identical runtime behaviour: same sounds, zoom, effects, destruction delays and spawning.

Right now GameManagerNew mixes two styles. Sounds are played through `base.audio.PlayOneShot`. The scope zoom sets `base.camera.fieldOfView` to 10 when zoomed and 35 otherwise. Hit effects are spawned with `base.transform.rotation`, and sound clips are placed at `base.transform.position`. Enemies are removed with `Object.Destroy(..., 1.5f)` or `2.5f`. In the same methods, `Instantiate(prefebFireEffect, ...)` and `Destroy(fireEffect, 0.25f)` are already called with no qualifier. The class derives from MonoBehaviour, so `transform`, `audio` and `camera` are inherited properties, and `Destroy` is an inherited static from UnityEngine.Object. The qualifiers therefore resolve to exactly the same members. They are redundant, and the inconsistency is the only real problem.

The cleanup is to drop `base.` from every `transform`, `audio` and `camera` access, and `Object.` from the `Destroy` calls. That matches the form the file already uses for `Instantiate` and `Destroy`. I could go the other way and qualify everything explicitly, but that fights the prevailing style, including the existing bare calls, and it makes lines longer for no gain. Going the short way keeps the file uniform with the least churn.

The one thing that could change meaning is shadowing. If GameManagerNew declares its own field or property named `audio`, `camera` or `transform`, dropping `base.` would silently switch to that member. The same goes for a class-level method named `Destroy`. I still need to check the rest of the class for such declarations before relying on the bare names. The existing unqualified `Destroy(fireEffect, 0.25f)` suggests no `Destroy` overload interferes, but the property names deserve a direct look. `Object` also stays in use as a local type, as in `Object metalHit = Instantiate(...)`. That resolves today, so removing the qualifier on `Destroy` does not affect it.

The EnemySpawner script gets the same treatment. Its calls to `UnityEngine.Object.Instantiate(this.enemyN, ...)` become `Instantiate(enemyN, ...)`. The `(GameObject)` cast, the `GameObject.Find("Enemy_Origin_pt")` lookups and `Quaternion.identity` stay as they are. Dropping `this.` is only safe if no local or parameter named `enemy1`…`enemy5` or `top_enemy` exists in those methods, so I need to confirm that too. The existing comment notes that `GameObject.Find` returning null makes the `.transform` read throw. That risk is untouched by this cleanup, and I am not trying to address it here.

Edge cases are mostly about resolution rather than logic. The rotation code in the physics branch, `transform.localEulerAngles -= transform.right * 90f` and its `+=` twin, keeps the random choice through `Random.Range(0, 2) == 0`. The death-sound index still comes from `Random.Range(0, deathSounds.Length)`. The pause and game-over buttons still load "Menu", level 0 or `Application.loadedLevelName` as before. Nothing in the control flow, constants or delays changes. If it compiles with the same member resolution, the behaviour is the same.

A test here is really a regression check. Both scripts must compile with no new warnings about hidden members. In play, button clicks and impact sounds still come from the object's audio source. Toggling the scope still flips the field of view between 10 and 35. Metal, wood, concrete and water hits still spawn their effects at the hit point and clean them up after 1 second. Killed enemies still disappear after 1.5 or 2.5 seconds depending on type. The spawner should still place five enemies at the origin point on start and refill each slot once its enemy is destroyed.